The mission and helper scripts fetch components with the old non-generic `GetComponent(typeof(X))` call and then cast the result. This is verbose and pushes type mismatches to runtime. I want these lookups modernised across the project so they read consistently and are checked by the compiler. Behaviour should stay the same.

In `DemolitionHeli`'s setup, `myGui`, `myWrite`, `myCameraMove` and the local `tmpPlayer` are each obtained with `GetComponent(typeof(X))` followed by an explicit cast. Meanwhile `manageMission`, a few lines earlier, already uses `GetComponent<ManageMission>()`. So one method mixes two styles. The cast form compiles even if the cast target and the typeof argument drift apart, and it only fails at runtime with an InvalidCastException. The generic overload ties both to one type parameter and drops the cast.

I'm making the same swap in the sibling scripts (`DockerBoat`, `ManageMission`, the NoEscape scripts, `CheckMain`, `WeaponSystem` and others) so the codebase is uniform. The generic `Instantiate` cast in `WeaponSystem` goes too. Null behaviour doesn't change: a missing component still yields null, and `GameObject.Find` still isn't guarded, so a missing "Player" or "Main Camera" fails as before. There's no new logic to test. A scene load that still wires `tmpPlayer.myDemolitionMain` and `myWrite.failedExplication` confirms nothing shifted.